The run-space context exposes a cluster of short, cryptic accessor aliases (R(), CK(), an(), al(), aN(), aT(), au() and many more), each of which only forwards to a descriptively named getter. Call sites are hard to read because of them. The aliases should go, and every caller should use the descriptive getter directly, with behaviour unchanged.

In ScriptedStep.RunStep, the code reaches the run-space context through ((ElementRunSpace)executionScriptContext).GetRunSpaceContext(). It then calls R() to get the execution host and CK() to get the optional profiling timer. On the context class these are one-line forwarders: R() returns GetExecutionHost() and CK() returns GetProfileTimer(). Many other short aliases work the same way. I am removing them from the context class as one pass, so every caller in the project has to switch to the named getter. Keeping the aliases as obsolete wrappers was an option, but they add nothing and would leave the naming noise in place.

Here that means R() becomes GetExecutionHost() and CK() becomes GetProfileTimer(). The null-conditional ?.a(...) on the timer has to stay as it is. When profiling is off the getter yields null, and the using declaration then disposes nothing while the script still runs. Because the forwarders return exactly what the getters return, behaviour should be identical. The main check is that the build succeeds with no leftover references to the removed names. A test should confirm that a scripted step runs both with and without a profile timer.